In the shortcut menu code, the three places that look up the "Wrap_Content" child of a team strengthening or team organization panel and hide it all store it in a local named `obj2`. That name says nothing, and it sits right beside `obj`, so readers have to trace the lookup to see what it holds. The local should be named for what it is, the panel's wrapped content. Behaviour must stay exactly the same.

Today, when the team strengthening and team organization panel sets are found, the code calls UnityExtention.FindChild on the panel object for "Wrap_Content". It stores the result in `obj2` and passes it to NGUITools.SetActive with false before building the window object. A third place does the same when the organization panel is opened again: it looks up "Panel_Shortcut_Team_Organization", hides its "Wrap_Content", then activates the panel. In all three, `obj2` is only ever the content child. The name is a leftover numbering pattern and is easy to confuse with `obj`, which gets reassigned across these blocks.

I'll rename the local to `content` in all three blocks. Each declaration lives inside its own if-block, so there is no collision with other locals and no use outside those scopes. I'm leaving `obj` alone because it is reused across the whole method and renaming it would ripple much further. I'm also not pulling the repeated find-and-hide into a helper. That would touch more than naming, and the comments next to these blocks describe timing differences between the windows that I'd rather keep visible where they apply.

Nothing else should need to change, since these are method-local variables. The FindChild arguments, the SetActive calls and their order, and the event wiring all stay as they are. No new test is needed beyond confirming that the project still builds. Opening both shortcut windows should still show their content hidden until the window reveals it.